Removing a symbol from the data feed client's subscription list corrupts it. Any other symbol that contains the removed name is damaged, and removing the last entry leaves a trailing comma. Only the exact symbol should be dropped, so the remaining subscriptions stay valid.

Right now the unsubscribe branch edits `m_ddfClient.Symbols` with plain substring replaces. It first removes `symbol + ","` and then removes the bare `symbol` wherever it still appears. So removing "AB" from "ABC,AB" turns it into "C,", which mangles ABC. Removing the final entry of "X,Y" finds no "Y," to match, so the bare replace leaves "X,". Substring matching on a comma-separated list is the root cause. More clever replace ordering won't fix it, so I'll treat the list as tokens. I'll split on commas, keep every entry not exactly equal to `symbol`, and join the rest with commas.

The comparison is case-sensitive and ordinal. Entries with surrounding spaces would no longer match, so I should check how `Symbols` is built elsewhere. Duplicates of the symbol all get dropped. Removing the only entry yields an empty string. The `.Where` call needs `System.Linq` imported in this file, which I still need to confirm. Tests should cover a prefix-overlapping symbol, removal of the first, middle and last entries, and a symbol that is absent.